In the settings dialog, a settings file that cannot be opened makes the dialog crash instead of showing its error message. This happens when the file is missing or locked on load, or when the target path cannot be written on save. Both paths already have a message box, and those messages should appear: on load the dialog closes, and on save it stays open so the user can retry.

Today the load code builds the StreamReader for BL.ProgramPath + BL.D_setname before the try block. The save code does the same with its StreamWriter on filename. If the file is missing, locked, or unwritable, the constructor itself throws outside the try. The catch never runs, so the "D_set文件有误！" and "写D_Set文件出错" messages never appear. The exception goes straight to the caller. The existing catch blocks only handle failures after the stream is open.

I'll declare each stream as null, create it inside the try, and change the Close calls in the catch to sr?.Close() and sw?.Close(), because the stream may be null when we get there. I'm not reaching for a using block, because that would change the early-return flow and the close-then-this.Close() order in the load error path. The behaviour afterwards stays the same: load shows the message, closes the dialog and returns, while save shows the message and leaves the dialog open. A test should start the dialog with the settings file absent and check that the error message shows and the dialog closes without throwing. It should also save to a read-only path and check that the message shows and the dialog stays open.